The 10000 client timeout is hard-coded in many API calls and default parameters: visit lists, contact notes, todo lists and discounts. The same goes for other magic numbers. Changing the timeout means hunting down every copy, and the copies can drift apart. Each of these call sites should read the value from one shared place.

In this file, the visit notes lookup calls PhoneListSync.GetContactNotes with a literal 10000 and then chains ContinueWith. VisitLists.GetVisitList also declares `double timeout = 10000` as its default. The same literal is repeated in the other activities and helpers, for example in GetTodoList, GetDiscounts and the GetContactNotes calls elsewhere. Nothing ties these copies together, so a later tweak to one would quietly diverge from the rest. I'm adding a shared constant, DEFAULT_CLIENT_TIMEOUT, to the Constants class. It has to be a compile-time const, because it is used as an optional-parameter default, and a static readonly field would not compile there.

Its value stays at 10000, so runtime behaviour doesn't change. I'm updating every call site and default that used the literal, not just this file, and while I'm there I'm also naming the 1000 m GPS default distance. A test only needs to pin down that the constant still equals 10000 and that calls without an explicit timeout use it.